When a multi-run configuration changes both the input and the output directory for the same run, only one of the changes reaches the generated model. The second Basin(2) run reads in2\rain.csv but does not write to out2\basin2.csv. Every requested change should apply together.

In the loop that processes change blocks, each branch calls Fl.file_out(filename_pro, Model_adress, ...). It reads the source model from filename_pro and writes the modified copy to Model_adress. filename_pro is never updated afterwards, so the next change block in the same run starts again from the unmodified source. Its write then replaces whatever the earlier block put into Model_adress. That is why in2\rain.csv survives in Multi_Calculate.xml while the out2 output path is lost. The current test only asserts the log up to "->", which probably hides this.

My fix is to set filename_pro = Model_adress after each file_out call in both branches, so later edits build on earlier ones. I still need to check where filename_pro is reset for each new run. Otherwise a later run could inherit the previous run's edits instead of starting from the template. I also need to check that file_out can take the same path as both source and destination. The test should assert the full log line with out2\basin2.csv, and that Multi_Calculate.xml contains both the in2 and the out2 values.